The base plate and concrete bearing equations in the AISC 360-05 set are reported at reference-only priority. These include the bearing force from f_max and Y, DG1 Eq. 3.3.4, and J8-1/J8-2. They should be reported at low priority instead, so they appear in calculation output at the right level of detail and are not treated as mere references.

Right now this equation's report call passes EQuationPriority.AsRef in both branches of the if/else. The only difference between the branches is whether TimesFactor is formatted or nomenclature 581 is shown. The call builds the display of f_max (LineLoad), Y (Length) and the resulting Force, with an empty reference string. Because of AsRef, the step is probably filtered or shown only as a cross-reference, even though it is an intermediate calculation the user should be able to see. Sibling equations have the same issue: the q_max variants, the f_min/f_max with N_bp one, f_pmax times B_bp (DG1 Eq. 3.3.4), and J8-1 and J8-2. They all need the same switch to EQuationPriority.Low so the base plate chain reports at a consistent level.

I'm only changing the priority argument. The computed Result, the formatting and the reference text stay as they are. Both branches must change, or the output would depend on which branch runs. A test should check that this equation is reported at Low in both branches. It should also check that Result is unchanged.